The agent tools plugin's using block is out of step with where its dependencies now live. It imports namespaces it no longer needs and lacks the ones it now requires, so references such as Globals, the UI helpers and the tools menu type do not resolve cleanly. Bring the imports in line so the plugin builds again.

Right now the file imports the Crl and SDACrlResourceMgr namespaces, Framework.Exceptions, Framework.IO, Storage and Utility. I believe none of them are used here any more. It also imports Framework.Language as a namespace, but Language is now reached as a static container, which is how the other scan page file handles it. So I am switching this file to a static import of Alvovio.Diag.Framework.Language too. The HomePageUi file and the new UiSdb file show that the Globals and UI helpers sit under Alvovio.Help.Globals and Alvovio.Help.UI.

I am also adding a Globals alias pointing at Alvovio.Help.Globals, matching the scan page file. That lets qualified forms like Globals.UserSdb.Current resolve without clashing with the namespace import I am keeping. The name ToolsMenu is probably ambiguous between namespaces, so I am pinning it to Alvovio.Diag.Products.ToolsMenu with an alias. I still need to check that the body has no leftover references to anything from the dropped namespaces. Nothing changes at runtime, so the build passing is the test.